The internal static class that TelvoVanClient's public members forward to is named TelvoVanClient2. The name reads like a second version of the public client. It says nothing about what the class is: the holder of the state every ad in the SDK shares, such as the app key, the initialization status, installation info, the campaign reporting mode and whether an interstitial is open. InterstitialAd and the network code use it in many places, so the name misleads anyone reading them. Please give it a name and a short description that say what it is, with no change in behaviour.

Today InterstitialAd reads and writes TelvoVanClient2 throughout. It subscribes to TelvoVanClient2.OnInitialized in both constructors. It passes TelvoVanClient2.AppKey into the network manager and into LogImpression, and it awaits TelvoVanClient2.LazyInstallationInfo. It checks TelvoVanClient2.Status against NOT_INITIALIZED and IN_PROGRESS before loading or showing. It also sets and clears TelvoVanClient2.IsInterstitialShowing when the popup opens, when it closes, and on each load-failure path. The public TelvoVanClient forwards Status and both Initialize overloads to the same class. The network code reads its CmpReportingMode and LazyInstallationInfo.

The problem is only the name. "2" suggests a parallel or newer client that callers might choose between. In fact it is the single backing implementation behind the public facade, and it holds the state the ads share. I'm renaming it to TelvoVanClientImpl, which states that relationship directly. I'm also adding a summary comment to the class that lists what it holds: app key, status, settings and installation info, campaign mode and the interstitial-showing flag. That way the next reader doesn't have to piece it together from the call sites.

I could leave the name and only add the comment, but every call site in InterstitialAd would still read as if it talks to some other client. I could also fold the state into the public TelvoVanClient, but that class is the public surface. Moving AppKey, IsInterstitialShowing and the rest there would either expose them or need a lot of internal members on a public type. It would also be a much bigger change than a rename. Keeping a separate internal class and only renaming it leaves every member, type and cast as it is. The public Status property still casts between TelvoVanInitializationStatus and InitializationState the same way. Initialize still casts CampaignIdReportingMode to CampaignFilterMode.

In InterstitialAd this is a plain substitution at every reference. None of the logic around those references moves. The early returns on load failure still clear the flag. The "one interstitial at a time" check still returns null. ShowPopup still sets the flag before starting _delayTimer. The same substitution is needed in the public TelvoVanClient facade, in the installation-info accessor and in the parameter-building code that switches on CmpReportingMode. The compiler will catch any C# reference I miss, so a clean build confirms those.

The compiler won't catch string references. The test helper that resets static state looks up the type by name through reflection, with "TelvoVan.TelvoVanClient2", and sets IsInterstitialShowing back to false. If I leave that string alone, Assembly.GetType returns null, and the reset throws when it calls GetField on null. So it has to become "TelvoVan.TelvoVanClientImpl". I should also search the project for any other string that holds the old name, for example in other reflection calls or in config, since those would only fail at run time.

The tests should pin down that the reset helper still finds the type and the IsInterstitialShowing field. Otherwise every test that depends on a clean interstitial state breaks. Beyond that, existing tests around load and show should pass unchanged. That includes the not-initialized exception path, the retry after OnInitialized, and a second show returning null while one is open. Those tests are the evidence that the rename changed nothing in behaviour.